Two problems in the Acrobat helper need fixing. First, in collate mode the processed-page counter is too high. Printing 3 copies of pages 2..5 should count 12 pages, but today it counts 36. Second, a document that opened and returned a usable object is treated as not loaded if that object is not a runtime COM wrapper, so the rest of the processing is skipped. Releasing such an object can also throw in the cleanup paths.

Page counts should be correct, and any usable document object should be processed and cleaned up without errors. The Excel helper has the same loading and release pattern and needs the same fix.

Right now `ProcessAcrobatFile` sets `bDocReady` from `Marshal.IsComObject(avdoc_obj)`. Every later step is gated on that flag. If `Open` hands back something that works through `NewLateBinding` but is not a runtime callable wrapper, the document counts as not loaded and the rest of the processing is silently skipped. Every cleanup path also calls `Marshal.FinalReleaseComObject(avdoc_obj)` with no check. These are the load-failure catch, the two failure branches after `Close`, and the final close. That call throws for an argument that is not a COM object, and in a catch block the throw would escape before `ReleaseCOMServerObject` runs.

The fix is to keep the two questions apart. "Did we get a document?" is a null test, `avdoc_obj != null`, and that is what `bDocReady` should mean. "Does this need an RCW release?" is the `IsComObject` test, so I put that check directly in front of each `FinalReleaseComObject`. I could instead wrap each release in try/catch, but that hides real failures and is noisier. Leaving the release out entirely would leak a reference whenever it really is a COM object. The XLS helper has the same pattern. There, the `itfXLWB` check becomes a null check, and the releases of `itfXLWB` and `itfWBs` get the same guard, so both helpers behave the same way.

The counter bug is in `PrintAcrobatFile`. It adds `(nLastPage - nFirstPage + 1) * m_nCopiesToPrint` after each successful print. In collate mode this method runs once per copy and prints one copy each time, so the copy factor is applied again on every call. The existing comment already admits 3 copies of pages 2..5 produce 36. The multiplier should be 1 when `m_bCollatePrintedCopies` is set and `m_nCopiesToPrint` otherwise. That way both modes arrive at 12 for that example, and I'll reword the comment to say so. I still need to check where else `m_ProcessedPagesCounter` is read, and make sure nothing else compensates for the old inflated value.

Tests should cover both counter modes. With collate on, three calls for 3 copies of pages 2..5 should total 12. With collate off, a single call should add 12. A single page with one copy should add 1 in either mode. For loading, a non-null object that is not an RCW should leave `bDocReady` true and go through all the close paths without an `ArgumentException`. A real COM object should still be fully released. In the Excel helper, a usable workbook that is not an RCW should still be processed and closed.